Pooled charges never end on their own. A fired rocket stays visible after it hits a wall, and a grenade never goes off, so the pool cannot hand them out again unless something outside hides them by hand. A rocket should end when it touches anything except its own shooter's body. A grenade should end when its fuse runs out, and a reused grenade should start a fresh fuse. The tests also need to check two more things: a stone hit must actually restart its spark effect, and repeated projector spawns must reuse a freed decal.

Right now the charge test fakes the end of flight by setting `grenade.Visible = false` and `rocket.Visible = false` before shooting again. That hides the real gap: `GrenadeCharge` and `Rocket` have no behaviour of their own. I'm giving `Rocket` an `OnTriggerEnter` that hides it unless the collider carries a `DamageBody` whose `Player` is the `Shooter`. I'm giving `GrenadeCharge` a `fuse` and a lit time stamped in `OnEnable`, with `Update` hiding it once `Time.time - lit >= fuse`. I stamp in `OnEnable` and not `Start` on purpose. A pooled grenade is shown again rather than created again, so `Start` would not run a second time and the fuse would never reset.

The test has to pin down both sides of each rule. For the rocket, touching the shooter's own body leaves it visible, and touching a plain wall hides it. For the grenade, running past `fuse + 0.1f` hides it. After the grenade is reused by the next shot, running `fuse - 0.1f` must leave it visible, which proves the fuse restarted on reuse. The child count of three confirms the pool reused the charges instead of growing.

Two other checks in this file were too weak, so I'm tightening them. The stone-hit test only asserted that the spark is active, which passes even if it was never toggled. A small component that counts `OnEnable` calls lets me require two enables: one when it is added, and one from the restart. That asserts the effect is really replayed. The decal test only asked `GetFreeInstance` whether the expired instance was free. I'd rather exercise the real entry point. It calls `SpawnProjectorNoSpam` twice at the same position, then checks that `first` is active again and that the pool's child count is four. I should confirm against `EffectPool` that four is the count its no-spam rule actually produces.